The banded and skyline solvers report progress through single-letter calls on ElementWorkspace (f, g, h, i, j). Nobody can tell from these calls which progress bar or property each one drives. The rest of the solver is moving its progress reporting to the analysis form's event manager with descriptive names. While these routines still use the old path, progress during elimination, factorisation and substitution may not reach the analysis window in the same way the load-step and iteration bars do. The solvers should report through the same channel as everything else, keeping the bars they update today.

The first routine in this module is probably ForwardEliminate. During its elimination pass it calls ElementWorkspace.f(nLast) once and then g(k) on every k from 1 to nLast. Before back-substitution it calls h(0) and i(nEq), and then j(nEq - 1) on each pass. The Cholesky factorisation calls f(n) and then g(j) for j from 2 to n. The forward-substitution routine calls h(0), i(n), and j(k) for k from 2 to n. These calls are opaque, and they bypass the event manager that AnalysisRunner, ElementMath and SimulationState now use.

I am reading the letters with the mapping that ElementMath already uses on FrmAnalysisEventManager. There, i sets the bar-3 maximum, h sets the bar-3 minimum, and g sets the bar-2 value. So f is the bar-2 maximum and j is the bar-3 value. That gives RaiseProgressBar2MaxChanged, RaiseProgressBar2ValChanged, RaiseProgressBar3MinChanged, RaiseProgressBar3MaxChanged and RaiseProgressBar3ValChanged. Bar 2 follows elimination and factorisation, and bar 3 follows substitution. This matches the callers. After FactorCholeskyBand they push bar 2 to Integer.MaxValue, and after ForwardEliminate they push bars 2 and 3 there. I could keep thin ElementWorkspace wrappers and forward them. But that would leave two routes and keep the unreadable names alive, so I am calling the event manager directly.

The arguments stay exactly as they are. Only the target changes, and the order of calls and the loop bounds stay the same. One thing stands out. The back-substitution loop reports nEq - 1 on every pass instead of the loop counter, so that bar does not advance. This change only moves the routing, so the argument is a separate question. It deserves its own look, together with any other ElementWorkspace members that may now have no callers.

A test should subscribe to the event manager's events and run small systems through each routine. It should check that elimination and factorisation raise the bar-2 maximum first and then values up to that maximum. It should also check that substitution raises the bar-3 minimum 0 and maximum n before any bar-3 values. The solved vectors must match a reference solution, so that the routing change cannot touch the numbers.